When a diagram is exported to XPDL 1.0 or XPDL 2.0 with extended attributes turned on, a gateway's gates do not come out right. A gateway with two outgoing sequence flows has two gates, and each should appear once in the file with its own gate id and its own outgoing sequence flow reference. Instead the gate entries do not match the gates in the model, so anyone reading the file back gets wrong gate data. Both XPDL formats should write every gate exactly once, each with its own values, in the model's order.

Both XPDL exporters have an ExportBPMNAttribute method. It already holds the value under consideration in a local, bpmnAttributeValue. It checks that local to decide whether the value is a supporting type, a BPMNElement reference, or a basic value. In the supporting-type branch, though, it does not recurse into that checked local. It casts bpmnAttribute.GetAttributeValue() again and walks that object's GetAttributesCollection(). When the two are the same object nothing goes wrong, which is probably why single-valued supporting types such as the KPI duration attributes export fine. Gateway.Gates is different: it holds one supporting type per gate. My reading is that bpmnAttributeValue is the current gate, while GetAttributeValue() hands back something else, so each gate's child attributes are taken from the wrong object. I still need to confirm where bpmnAttributeValue is assigned in each exporter.

The fix is to recurse into the value that was type-checked, cast it to BPMNSupportingType, and export its attribute collection. That keeps the check and the use on the same object. The same line exists in both the XPDL 1.0 and XPDL 2.0 exporters, so both change the same way. I don't want to special-case gates or change what GetAttributeValue() returns. Other callers depend on that method, and the real bug is just that the branch ignores the local it has already classified. For attributes whose local and GetAttributeValue() are the same object, behaviour stays as it is.

The existing test, XpdlExportsWithExtendedAttributesWriteEachSystemAttributeOnce, already exports OrderHandling in both formats with the extended-attribute option checked. It also counts the KPIDuration names, and I'll keep those checks, since the duplicate-write problem they guard against sits close to this one. I'll extend the test and rename it to cover gates. After building the process, I drop a gateway and connect the start event to it. Then I connect the gateway to the task and to the end event, which gives two gates.

Before exporting, I read the expected values from the model. For each BPMNGate from GetGates() I take GetAttributeByName("GateId") and GetOutgoingSequenceFlow().GetExternalId(), interleaved in that order. After each export, I collect the Value of every ExtendedAttribute named Gateway.Gates.GateId or Gateway.Gates.OutgoingSequenceFlowRef and compare the two sequences for exact equality. That checks the count (each gate once), the values (each gate's own), and the order together. The test needs using directives for the FlowObject and SupportingType namespaces.